When no DISPLAY is set, the updater tests start their own Xvfb so that updater.exe has a window to open, but that server does not reliably go away after the tests finish. It is only killed at process exit, and the kill does not let it clean up, so its lock file under /tmp can stay behind. Later runs then have to skip past stale display numbers, and leftover X servers can pile up on build machines. I want the tests' private display to exist only while these tests run, then shut down cleanly and leave no lock behind.

Today a private static Display class picks the display. Its Name comes from a static initializer that returns $DISPLAY when that is set. Otherwise it takes the first n from 90 upward for which /tmp/.X{n}-lock does not exist, starts "Xvfb :n -nolisten tcp", waits up to 50×100ms for /tmp/.X11-unix/X{n} to appear, and returns ":n". The only cleanup is a ProcessExit handler that calls Kill(). That is a SIGKILL, so Xvfb never gets to delete its lock. It is also tied to the test host's exit, which may never fire cleanly, and not to the lifetime of these tests.

I'll make this an xUnit class fixture: a public nested XDisplay that implements IDisposable, with UpdaterTests taking it through IClassFixture and its constructor. The display then starts before the first updater test and is torn down after the last one, which xUnit guarantees. I could keep the static and only swap Kill for a TERM, but that still depends on ProcessExit. An assembly-wide fixture seems unnecessary because only these tests launch updater.exe. The test class keeps the name in a field, and the ProcessStartInfo sets DISPLAY from that field instead of the static.

To stop the server I send TERM by running "kill <pid>" and waiting for it. Mono's Process.Kill sends KILL, so it won't do. Xvfb removes its lock file on TERM, so the next run finds the same number free. Dispose does nothing when no Xvfb was started, that is when $DISPLAY was already set, and nothing when the server has already exited. The DISPLAY value seeds the Name field initializer, so the constructor returns early in that case and only overwrites Name when it starts a server. I'm also redirecting Xvfb's stdout and stderr so its startup chatter stays out of the test output. I should check that this cannot block: Xvfb writes little, so the pipe buffer is probably enough, but it is worth watching.

Edge cases: a stale lock from an earlier bad run still makes the scan skip that number, as it does now. The socket wait still gives up silently after 5 seconds, and a test that then fails to open a window would show that up. The class stays in the "db" collection, so the fixture does not add parallelism. A test should check that after the class runs, no Xvfb started by it is left alive and its /tmp/.X{n}-lock is gone. In practice, running the suite twice without DISPLAY should pick the same display number both times.